The settings app service interface still imports the CalrivexZero.AppServiceBase namespace and uses CalrivexPagedRequestDto as its paged-request type. The shared base library now lives in the IwbZero namespace, so this interface, like the other app service interfaces, needs to point at the new names to keep compiling.

ISettingsAppService derives from ICalrivexZeroAsyncCrudAppService, with SettingDto, a long key, CalrivexPagedRequestDto for paging, and the SettingCreateDto and SettingUpdateDto types. It pulls these in through a using of CalrivexZero.AppServiceBase. The base library's namespace and its paged-request DTO have been renamed to IwbZero and IwbPagedRequestDto, so the old using and the old type argument have to be replaced. The users, engine, evaluation model, knowledge, supply, behavior role and other app service interfaces get the same two edits.

The crud interface name ICalrivexZeroAsyncCrudAppService does not change. Every sibling interface keeps it, so I am leaving it alone and changing only the namespace and the paging type. The long key and the settings-specific members, including the synchronous LangRefresh and the string-id CacheRefresh, stay untouched. The matching SettingsAppService implementation, and any callers that pass a CalrivexPagedRequestDto, probably need the same update. That still needs a look. A full solution build is the real check here, along with a paged GetAll request to confirm that the new DTO binds.